On the Liberação de Crédito partner filter screen, cancelling or clearing the search bar leaves its text null, and the screen fails instead of listing every partner again. Clearing the search should bring the whole partner list back, the way the report screens' product searches also should.

EventoTextChanged is wired to the SearchBar's TextChanged. It takes e.NewTextValue, upper-cases it with ToUpper and passes it to FiltrarParceitos on the LiberacaoCreditoFiltroViewModel. When the user cancels the search, NewTextValue arrives as null, so ToUpper throws a null reference before the view model is ever reached. I could guard inside FiltrarParceitos, but the exception happens in the handler, so the fix belongs there. I'll treat null as the empty string before upper-casing, which keeps the normal keystroke path unchanged. Simply returning on null would be wrong, because the list would stay filtered by the last text.

The same pattern sits in the Produto Sem Giro and Informações de Mercadoria result views, so I'll fix those the same way. A test should type a filter that narrows the partners to one (MARIA), then set the text to null, and assert the full list comes back.